When a search term spans several text entries on a PDF page, an entry that shares no leading characters with the rest of the term is still treated as matching. The scan should stop at such an entry so that false or stuck matches don't occur.

The loop trims tempPage from the right until caseInsensTerm.IndexOf(tempPage, positionInString, StringComparison.Ordinal) finds it, and it keeps going while tempPage.Length > 0. Once tempPage is down to a single character that doesn't occur, the loop trims it to the empty string and calls IndexOf again. Ordinal IndexOf with an empty string returns the start index rather than -1. So pos becomes positionInString, and the entry counts as a zero-length hit. The comment promises that such an entry ends the scan, but the code never leaves pos at -1 for that to happen. The following code probably then advances by nothing or records a bogus match.

I'll stop trimming at length 1 instead of length 0. That way the last attempt is the first character alone, and if it is missing, pos stays -1 and whatever already handles -1 ends the scan. The alternative is to special-case an empty tempPage after the loop, but that only adds a branch and not a fix. An entry that is already empty on arrival still reaches IndexOf with "" and behaves as it does now, so that case needs a separate look. A test should search a term where the next entry's first character isn't in the remaining term and check that there is no match and the scan terminates.